The staking pool code and related providers cast values to interface or key types just to read a member, as in ((ApiItemKey)request.GetCoin()).GetDecimals(). The casts are noise and obscure intent. Calls should read directly, e.g. request.GetCoin().GetDecimals(), with the same results.

In StakingPoolsProvider, the free capacity is the parsed Capacity minus the parsed TotalStake, clamped at zero by ShellRefreshHelper.Max against BigDecimal.Zero. Both ParseAmount calls get their decimals through an explicit cast of request.GetCoin() to ApiItemKey. The same pattern repeats across several handlers: ApiItemKey for GetDecimals, IDisplayable for Icon, IMetadataOwner<ICompositeMetadataContext> for Metadata, IHasId<string> for network Id. Because other handlers are dropping these casts the same way, the members are probably reachable directly on the concrete types now. If so, the casts do nothing except hide intent.

I'm removing the casts in place and leaving the arguments alone: the same true flags to ParseAmount and the same clamping. I'm not adding local variables either, so the change stays mechanical. I still need to confirm each call compiles without the cast. If GetDecimals turns out to be an explicit interface implementation or an extension defined only for ApiItemKey, the call won't compile, or it could bind to a different overload. A test should check that available comes out the same, including the clamp: capacity 100 with stake 120 should give 0.